The members of the Gem2GoFunktion enum are being renamed across the app, and their names are what gets sent as the server function for each request. The Vereine news lookup in this view still uses the old name for the Gelbe Seiten news function. It should keep loading the same news once the rename lands.

Right now the view calls connection.getDataList<jsonNewsListItem> with Gem2GoFunktion.gelbeseitenews.ToString(), passing detailonr, onrgnr and isVerein=true, and blocks on .Result. If the result is null, no filters are built and Items stays untouched. Once the enum member becomes GelbeSeiteNews, this reference no longer compiles. I could hardcode the string or keep an alias member for the old name. I prefer to reference the renamed member so the enum stays the single source of function names, as the other views do for news, faq, bonusweltcouponlist and pushStrassenList.

Because the name reaches the server through ToString(), the request string changes from gelbeseitenews to GelbeSeiteNews. I still need to check whether getDataList or the server matches function names case-insensitively. If not, the renamed spelling has to be the one the server expects. The neighbouring "interessenlistvereine" literal is a plain string and stays as it is. A test should pin down the function name and the three parameters sent for a Verein entry, and that a null response still leaves Items unchanged.